The lien marking screen is unreliable. Loading an account's liens reports the record status with the wrong arguments, so the operating branch is never passed and the flags land in the wrong slots. After a save, the response can be replaced by later processing. The transaction connection is left open whenever the routine exits. Event parsing does not fill the datasets the rest of the routine reads. Assigning a value that is already a column fails. Liens need to load, save and report status cleanly, without leaking connections.

The load path calls objsys.FnReturnRecStatusEnt with strmode followed by "Y", "N", "N". The slot after the mode probably expects the operating branch, so stropbrid belongs there, followed by "Y" and "N". I still need to check that signature. In the save branch just before Case "A", the code rolls back on failure and then leaves the Select. Whatever runs after End Select probably rebuilds StrRet(1) from the screen dataset and overwrites the save result. Returning StrRet at the end of that branch keeps the result the save produced. The failure path still rolls back before it returns.

The main routine has an empty Catch and no cleanup, so objDATxn's connection for strunqid stays open on every exit. A Finally that calls FuncCloseConnection(strunqid) covers the normal return, the new early return and the swallowed exception. I prefer it to closing the connection at each return point. The event parser currently gets colnEntVar and dsL. It should get dsL and dst, the datasets the later code uses. I need to confirm which FuncGetXMLString overload that argument list binds to, and check that colnEntVar is still filled somewhere before it is serialised back.

FnAssignToDS always calls Columns.Add. A second assignment of the same ItmName, or one for a column the XML already carries, throws, and the empty catch hides it. Adding the column only when Columns.Contains is false keeps the row loop that writes ItmVal unchanged.

Tests should cover the following. Calling FnAssignToDS twice with the same name keeps a single column holding the value. A failed save returns its own StrRet and still closes the connection. Loading an account passes the operating branch into the record status call.